Alerted enemies misbehave. A walking enemy that is shot never settles and fires. Enemies on cover duty re-pick a random cover point every frame instead of running to one and staying. A CharacterController enemy's eye height is wrong. The combat tests need to check where an enemy ends up.

In the alert branch of EnemyAi, LookForCoverPositions runs every frame, so with RandomCoverPoint the chosen point keeps jumping. I'll pick through SelectRandomTargetPos, which works off the think timer as a Stationary enemy does, and I'll copy selectedCoverPosition into targetPosition when taking cover. ChangeEnemyType needs to restart timerThink, since a route follower never started it and so never fires. I'll also store eyeSightPosY as an offset above the enemy rather than a world height, reset fallvelocity on landing, fix the misspelled Locomotion hash, and remember the starting type, route and cover settings. Those stored values are probably meant for restoring on restart, but that still needs a look.

In the tests, a string check isn't enough for the random cover case, because either of two points is a valid result. So the host test base gets a helper that pulls the pos=(x, y, z) that show prints for a named object. It parses the numbers with the invariant culture so that decimal separators don't break it under other locales. The combat test then checks that the enemy's position is within 2 units of either cover point. Other tests should pin down that a walking enemy turns Stationary/Alert after a shot, and that a CharacterController enemy still sees the player and fires.